Several fields and a local in the menu and help-screen drawing code have names that say nothing true about what they do. The scroll-bar track and scroll-position marker on the help, instruction and trial-mode screens draw with textures named after a hull power-up and an energy bar. The options screen holds its volume percentage in a vaguely named local. Two gamepad timers carry numbered, screen-prefixed names. Anyone reading the draw and update code has to trace each one to learn its purpose. Please give them names that describe their actual role, with no visible change in behaviour.

Today the scrolling text screens draw their scroll track with `hullPUdtNext`, a tall 20-pixel-wide rectangle, for example at x 1170 from y 60. They draw the moving thumb with `esEnergyBar` as a 20 by 20 square at `scrollPos`, which comes from `textScrollInd / storyLineFloat` scaled by 500, or 450 on the trial-mode page. Both fields load the same asset, `Textures\\MenuBarDC`. Their names probably come from some earlier use and no longer match how they are used. The options screen computes a volume percentage from `sfxVolume` and `musicVolume` into `intStrVisible`. That name reads as a visibility flag, not as a percent.

The cause is naming, not logic. I want `scrollBar` for the track texture and `scrollMarker` for the thumb texture. The volume local becomes `volumePercent`. In the update code, `mmStickTimer1` becomes `optionStickTimer`, because it debounces the left-stick X handling on the options screen against its 130 threshold. `sgStickTimer3` becomes `textScrollTimer`, because it paces the instruction-text scrolling against its 60 threshold. I'll also fix the "cgame" typo in the state-switch comment. `sgStickTimer2` keeps its name here. I still need to look at where it is used before deciding anything about it.

Since both textures load the same file, I could fold them into one field. I'd rather keep two fields. The track and the marker are separate visual roles, and keeping them apart lets either one get its own art later without touching every draw call again. The cost is one extra load of an asset the content manager probably caches anyway. Merging would also change more than a rename should, and I want this to stay a pure rename.

The rename has to be complete across files. The field declarations and the `LoadContent` assignments change alongside the draw calls. That includes the in-game help overlay, the instructions page, both lettered-column pages at x 1150, and the trial-mode page at x 1130. Every use of `intStrVisible` also moves over: the initial assignment for the sfx row, its reassignment for the music row, and both selected-row cases in the `goSelect` switch. Each timer has to change at its declaration and at every read, increment and reset in the update logic, including both the left and right option handlers. If I miss one site the build fails. That is useful here, because the compiler will catch anything I leave behind. I also need to make sure no other file touches the old names.

The things to watch are the parts that must not change. Rectangle coordinates, the 500 and 450 scale factors, the 60 and 75 and 130 offsets, the `/7` and `/9` volume divisors, and the 60 and 130 timer thresholds all stay exactly as they are. Only identifiers move. Inside the `volumePercent` lines there is a stray double space before `+ "%"`. It is harmless, and I'll leave it rather than mix formatting into the rename.

To check the result, I'll make sure the project compiles with no reference to the old names left. Then I'll compare each scrolling screen before and after. The scroll track and marker should sit in the same place and follow the text the same way as the stick moves. The options screen should show the same sfx and music percentages, both unselected and highlighted. Stick repeat timing on the options rows and the text-scroll speed should feel the same as before.